When the CompanyDB name for one connection string is a prefix of another's, for example "SBO" and "SBO_TEST", the connection-string lookup can return the wrong entry. Only an entry whose CompanyDB value equals the requested name should match, so notifications reach the intended company database.

Right now GetConnectionStringNameByCompanyDB walks the add elements under connectionStrings and takes the first one whose connectionString attribute contains "CompanyDB=" followed by the value. That is a substring test. A request for "SBO" therefore matches "CompanyDB=SBO_TEST;…" if that entry comes first, and the method returns the wrong name. The doc comment even warns about it. I want an exact comparison instead. I'll parse the CompanyDB value out of each connection string with GetCompanyDBValue and compare it for equality. Adding a ";" delimiter to the substring pattern would still miss a value at the end of the string, and it would still depend on exact formatting.

Only entries under connectionStrings are searched, and the first exact match wins, both as before. Elements with no connectionString attribute are skipped through a null check. I still need to look at how GetCompanyDBValue handles spacing, letter case and a missing key. A test should pin down that "SBO" picks the SBO entry even when SBO_TEST comes first, and that an unknown name returns null.